PillBugJones does not compile against the current code. Its constructor uses a collision-ignore default that does not resolve from inside this class. Its methods use sit, fire and aim animation names and a sit-and-smoke state name, and none of these resolve either. Both cigar-spawning paths also ask CigarBall for a smoke animation it no longer exposes. I want the Jones bug to build again and to keep its current behaviour. It should idle in the state PillBugCigar launches it in and play CigarBall's torch animation on each spawned cigar.

The PillBugJones constructor sets collIgnoreFlags from CollLayer.COLL_IGNORE_DEFAULT. Elsewhere the class probably refers to sitting, firing and aim-left/aim-right animation indices and to a sit-and-smoke AI state. Both spawn paths take the first ball from WallSpaceBigBlock.SpawnOtherBalls, cast it to CigarBall and call PlayAnim(CigarBall.ANIM_SMOKE, c.playSpeed). These names no longer line up with what the other bugs and CigarBall expose. CigarBall's animation is now ANIMS_TORCH, and the Jones-specific animation and state names resolve to nothing.

I could edit the shared bug classes to expose Jones's names, but that would spread one bug's vocabulary across the hierarchy. I would rather give PillBugJones its own private names. That means a nested CollLayer holding COLL_IGNORE_DEFAULT = 0, plus ANIMS_SITTING through ANIMS_AIM_RIGHT numbered 0 to 3. STATE_JONES_SIT_AND_SMOKE should be defined as (int)AI_STATE.IDLE, so Jones sits in the same idle state PillBugCigar launches it into and does not get a magic number. The nested CollLayer shadows any outer type of that name only inside this class. I still need to check that 0 really is the default the other bugs use, and that the 0–3 indices match the order of Jones's animation set. Both spawn sites switch to CigarBall.ANIMS_TORCH.

The cast still assumes SpawnOtherBalls returns at least one ball and that the first one is a CigarBall, so that invariant stays as it is. A test should build the class and spawn Jones. It should then confirm the bug starts idle with the expected collision flags, and that both the spawn path and ThrowCigar play the torch animation on the resulting CigarBall.